When the playlist scheduler in ZonePlayer finishes, whether after a failed clone or at the end of a normal pass, an InvalidOperationException from SchedulerComplete can escape. That kills the scheduler thread with an unhandled error. It should be logged and the scheduler should exit cleanly instead.

The scheduler loop calls SchedulerComplete in two places. One is inside the Catch that handles a failed NClone.Clone.ObjectGraph copy of _playlist, just before Exit Do. The other is at the end of a pass, after ReTimePlaylist, before it clears _schedulerRunning and waits on _schedulerSleep. If SchedulerComplete throws InvalidOperationException, for example because whatever it signals or completes is already in a finished state, nothing catches it. In the clone path it escapes a Catch block, so the thread dies, and the comment already says that path ends the scheduler thread for good.

I'll wrap each call in a Try that catches only InvalidOperationException and logs it through _logger.Error. In the clone path the existing Exit Do still follows. In the normal path I exit the loop after logging rather than continuing, because a notification that can't complete probably means the scheduler state is already broken. That leaves _schedulerRunning unreset in that case, which is worth checking. I keep the catch narrow so other failures still surface. A test should force SchedulerComplete to throw InvalidOperationException and assert that the error is logged and the thread ends without an unhandled exception.